Two interpreter faults need fixing. After "&" joins text, the next operand is still tied to the value before it, so a following minus is probably misread as subtraction and string results come out wrong. Error messages also report the compiled-line index instead of the script's source line number.

In the formula evaluator, text mode (returnType set) skips "&" with a bare continue. Appending already concatenates, but sVar still holds the previous operand. Whatever comes next is probably read against that stale value, so a leading "-" likely becomes subtraction instead of a sign. Clearing sVar before the continue makes the next token start a fresh operand. Numeric mode, which returns to the caller at "&", stays as it is. The basics test should check joins like "t=" followed by a negative number, and digits or a name followed by "-", expecting "t=-5,5-3,a-5".

ThrowError prints the index it receives, which points into lines. That index drifts from the source line once compilation drops lines. The fix is to print ((Line)lines[line]).number and leave the text lookup alone. The test for a missing "next" should expect "Line number: 92\r\n", because the search ends on blocks.bas's line 92, the 88th compiled line.